Taking photos repeatedly makes the app hold on to more and more: the camera frame is not released when a resize happened, and every shot attaches another completion handler to the shared fade animation. Each shot should clean up after itself.

After saving, the code disposes imgNew. Its comment notes that when no resize happened, imgNew is the camera bitmap itself, so that frame is freed. When a resize did happen, though, ImageToResize, the original camera frame, is never disposed and stays alive until finalization. I could branch on whether a resize occurred, but disposing a bitmap twice is harmless, so I will simply dispose ImageToResize after imgNew in every case. I will also update the comment so the double dispose reads as intended.

The fade uses Storyboard_TakePhoto from Resources, so every shot gets the same Storyboard instance. Each shot adds a fresh lambda to Completed and never removes it, so handlers pile up and Stop runs more times on each shot. I will keep the handler in a local variable so it can unsubscribe itself after calling Stop. A test should take several shots and check two things: one Completed handler runs per shot, and the camera frame is disposed both with and without a resize.